Throughout the matcher processor, every value handed to a sub-matcher first gets an explicit cast to `ICompound` or `Atom`. This affects optional properties such as `ColumnNameList`, `Aas`, `Novalidate`, `Comma` and `DisableOption`, and required ones such as `TableSubquery`, `Properties` and `ReferencesSpecification`. The casts add noise. Worse, they turn any mismatch between a node's property type and what its sub-matcher expects into a runtime failure rather than a compile error. I want these calls to pass property values straight through, so the compiler checks the types. Matching behaviour must stay exactly as it is.

Right now each node type is matched the same way, in both the single-match path and the multi-match path. Examples are `HvWithSerdeProperties`, `HvReferentialConstraintDefinition` and the constraint-characteristic nodes with `Novalidate`/`RelyOrNorely` or `SearchCondition`/`EnableOrDisableOption`. An optional property goes to its sub-matcher only when the node has a value and the pattern specifies one. It passes through when both are absent, and it fails when only one side has it. Required properties skip the presence check and go straight to their matcher. At every one of these call sites the value is cast by hand: `(ICompound)c.SearchCondition.Value`, `(Atom)c.Comma.Value`, `(ICompound)c.ReferencingColumnList`, and so on.

Those casts do nothing useful. If a property's declared type already fits the parameter of `MatchCompound`, `MultiMatchCompound`, `MatchAtom` or `MultiMatchAtom`, the cast is a no-op the reader still has to check. If it doesn't fit, the cast hides that from the compiler, and the problem only shows up as an `InvalidCastException` on whatever input reaches that branch. The point is to let the type system carry that guarantee, so I am dropping the casts and passing `c.X` or `c.X.Value` directly.

I could replace the hard casts with `as` plus a null check, or with pattern matching. That would add a new failure branch at each site, and it would blur the presence semantics, which already live in `HasValue`/`Specified`. If the types line up, plain passing is both simpler and stricter. The supporting type work belongs in the related files. The property types on these nodes, or the parameter types of the sub-matcher entry points, probably need to line up so that each call compiles without a conversion. I still need to confirm which side changes and that every property used here is covered.

The main risk is overload resolution. If any matcher exposes overloads, an argument that was being forced to `ICompound` or `Atom` could bind to a different overload once the cast is gone. I need to look at the matcher signatures to be sure each call still lands on the method it did before. `Aas` needs particular care because it holds an atom and deliberately goes through the atom entry point. The same applies to `Novalidate`, `RelyOrNorely` and `Comma`, which also use the atom path. A call that used to quietly coerce a value into the compound path must not start resolving there now, or the reverse.

Nothing about the control flow changes. The `HasValue`/`Specified` branching stays, and so do the early `return subPMatch` on failure and the `Combine` of each result into `mResult`. In the multi-match path, the nested `foreach` loops still thread `mResult` through `TableSubquery`, `Properties`, `ReferencingColumnList` and `ReferencesSpecification` as before. Only the expression passed as the first argument changes.

Tests should pin down that the behaviour is unchanged, mainly for the node types touched here. For each optional property, I want three cases covered. When both sides are present, the sub-matcher decides. When both are absent, bindings pass through untouched. When only one side has it, the node fails. For the multi-match path, the same pattern should yield the same set and order of binding results as before. I also want at least one atom-valued property, such as `Comma` or `Aas`, and one compound-valued property exercised, so that a wrong overload would show up as a failure.